The trigger script's enter and exit handlers, and similar player or canvas lookups elsewhere, use throwaway temporary variables just to assign a found object or set one field. This clutters simple logic. The handlers should read more directly, with behaviour left exactly as it is.

In TrigeerBoloto, both branches look up the object tagged "Player" when Player is null, store it in a local _Player, copy it into Player, and then call _Start with 0 or 1. Otherwise they fetch the wheelmass component into a local Wheel just to set Boloto to true on one path and false on the other. The locals add nothing. I'll assign FindWithTag straight to Player and set Boloto directly on the GetComponent result. The same pattern appears in UI_Car, where the "Convas" lookup goes through a Convar local. I could pull out a shared helper, but that would add structure the code doesn't need.

This is a pure refactor. Null handling stays exactly as it was: if GetComponent returns null, the inlined call throws just as the old dereference of the local did. No guards should be added silently. The order of assigning Player and calling _Start doesn't change. A test should check that entering the trigger sets Boloto to true, leaving it sets Boloto to false, and the first-contact path still calls _Start with the matching index.